Two buffer sizes in the TFD500 serial communication code come from timeout constants instead of real byte counts. The buffer used to drain leftover serial data and the expected reply length for ReadLoggingDataProperties and ReadConfiguration both silently change whenever someone tunes a timeout. Make those sizes fixed byte counts.

Right now ReadRemaining allocates its drain buffer as new byte[ReadTimeoutInMs], so the number of bytes it can drop depends on a millisecond value. The switch that maps an opcode to its expected response length returns TFD500.WriteTimeoutInMsForSerialPort for ReadLoggingDataProperties and ReadConfiguration. That is a write timeout, not a payload size. Both probably got wired to those constants by mistake. Today the numbers may line up, but changing either timeout would shrink or grow a read with no warning, and a wrong response length can truncate or stall the parse of those two replies.

I'll use plain literals: 500 bytes for the drain buffer, which is enough to clear stray input, and 25 bytes for the two configuration-style responses, matching the other literal cases like `return 1`. I could add named size constants, but the switch already uses inline numbers and TFD500FlashPage.PageSize, so literals keep the style consistent. Nothing else needs to change. A test should check that the expected length for those two opcodes is 25 no matter what the timeout values are.